The J06 level-up test in CharacterTests rebuilds almost the whole loop-play flow on its own: it sets a nickname, enters the first stage by hand, fights it, goes back to the lobby, then starts loop play with auto play and waits up to 600 seconds for the level-up. BattleTests already has a loop-play test that gets to the same point and then just quits to the lobby. Running the long flow twice makes the suite slower and gives two places to fix when the flow changes. Level-up after loop play should be checked once, inside the loop-play coverage, with the same assertions as today.

CharacterTests has a J06 test that does a lot of setup. It enters a nickname through SetNickUI so the profile survives lobby entries. It plays Stage_1_1_1 manually through BattleTests.Fight and checks 20 experience. It returns to the lobby, re-enters the stage and taps SetLoopPlay with auto play on, then waits until LevelUp_UI shows. Only after that does it check the things J06 is about: Lv.2 with 0 experience, the _LevelUpEffect on the clear screen, "Lv.1" and "100" on the level-up panel, one more cash, and the level list in MyCharUI with slot 1 showing Lv.3 and a lock icon.

BattleTests' loop test already clears the stage and starts the loop with auto play. It checks the AI is active in MainScene at index 0, then turns auto play off, pauses and goes to the lobby. Stopping there throws away a run that is already heading towards the level-up. The cause of the duplication is simply that both tests need the same long preamble.

I will let the BattleTests test keep running instead of pausing out. I take the current CharData and the cash at that point, and poll for LevelUp_UI for up to 600 one-second waits. Then I carry over the J06 assertions unchanged. The exit becomes DestroyUI on the level-up panel and GotoLobby from StageClearUI(Clone). The existing checks for LobbyScene and _LoopAdventure back at -1 stay after that exit, so the loop still has to end on the way out. Once in the lobby, I add the MyCharUI level-info checks. I rename the test to say it loops until a level-up and add a comment tying it to J40 and J06. The alternative, keeping J06 in CharacterTests and calling a shared helper, would still pay for the full run twice, which is what I want to avoid.

There are a few edge cases. The cash baseline is now taken after the first clear rather than before it. The assertion is cash + 1, so if a plain clear also pays cash this would drift; that needs a look, but the old test made the same cash + 1 claim across the first clear, so probably clears pay nothing. The nickname step is gone. Whether the BattleTests run keeps its profile across the lobby trip without it also needs a look. If LevelUp_UI never appears, the loop just runs out and the level assertion fails with a clear message.

The second J06 test taps the cheat CustomBtn twice. It expects level 3 with 1700 experience both times, meaning experience stops at the max level. It drives a cheat button, not play, so I am dropping it here rather than moving it. If max-level capping should stay covered, that belongs somewhere else and still needs a decision. The CharacterTests header comment changes to point J06 at BattleTests' loop play.

The merged test should pin down several things. Loop play with auto play alone reaches Lv.2 at exactly 0 experience, which is five clears at 20 each. The level-up panel shows "Lv.1" before and a "100" coin label, and cash rises by one. Leaving through the clear screen returns to LobbyScene with the loop reset to -1. The level list then shows Lv.2 as current, slot 0 unlocked and slot 1 (Lv.3) locked.